In TeleportManager the field holding the SceneSwitcherManager is named with the unclear abbreviation SSM. Its purpose is hard to see where TriggerTeleport uses it. Give it a descriptive name so the code reads clearly, with no change to behaviour.

TeleportManager caches the SceneSwitcherManager in Start using FindObjectOfType and stores it in a private field called SSM. The teleport method that sends the player's Living component to the "HOME" object then calls TeleportBlackActivate through that field. Nothing is broken; the three-letter name just hides what the reference is. This fits a wider cleanup of vague local and parameter names across the scripts. I'm renaming the field to sceneSwitcher and leaving the lookup, the calls and their order alone.

The field is private and has no serialization attribute, so the rename shouldn't affect inspector data or other scripts. I should still search the project for any reflection or string use of "SSM" before relying on that. The comment noting that TeleportDelay looks the manager up again stays as it is. I'm not merging that lookup here, since that would go beyond a rename. No new test is needed. Compiling and running a teleport should still fade to black as before.